Running the ファイル menu tests (save, open, recent files) writes into the current user's registry key where the program keeps its recent-files list. Afterwards the user's real recent files are overwritten, or a key exists that was not there before. The tests should leave the recent-files registry state exactly as it was before they ran.

The program reads its recent files from a key under HKCU\Software that is built from ThisApp and ThisKey. The FileTests class saves and opens through the menu, so it writes File1 to File4 values there and does not clean up. I want a fixture that is created once for the class. On construction it records three things: whether the app key existed, whether the recent-files key existed, and the four File values read through GetRegValue. On Dispose it puts that state back. I use an xUnit class fixture rather than setup and teardown in each test, because saving once around the whole class is enough and keeps the tests unchanged.

On restore I delete the recent-files key tree, or the whole app key if that did not exist before, so that no empty parent key is left behind. If the recent-files key existed, I recreate it and write back only the names that were non-null. That way, values that were missing before stay missing. DeleteSubKeyTree gets False so it does not throw when the key is absent. A test should check that pre-existing File entries survive the class, and that a missing key stays missing.